The sales reports are inconsistent about credit notes (NC). Net, tax and final totals are subtracted, but quantities are still added, so returned items inflate the quantity columns and totals. Credit note quantities should reduce the sums the same way their amounts do, in every sales report, so that quantity and value figures agree.

The tax-group detailed report selects document details from FT, FR, FS and NC documents within the date range. It maps each line to a Sale with NetTotal, TaxTotal and FinalTotal multiplied by -1 when Document.Type is "NC", while Quantity is copied from dd.Quantity unchanged. The comment even states that quantity is not negated. As a result, a returned unit counts as one more unit sold. The fix is to apply the same NC sign factor to Quantity inside the projection. That keeps the sign logic in one place per line and runs in the query, just like the money fields. Negating later at grouping time would split the rule between two places. The comment must be updated to match.

The same pattern appears in the other sales handlers (customer, country, currency, employee, family, terminal, date, document type, payment condition, payment method). Each needs the same change. In the payment-method handlers the sign comes from p.Document, not dd.Document. A test should pin down that an FT line of 3 units and an NC line of 1 unit for the same tax group sum to 2. Quantities on non-NC documents should stay positive.